The local names in the catapult controller say the wrong thing about what they hold, and that makes the aiming and firing code hard to follow. A value called bunnyMinPos is really a distance. bunnyPullDuration and rotationDuration are lerp speeds, where a higher value means faster motion. td and timeSegment in the trajectory debug drawing are a peak height and a flight distance. tempVector and currentPosition hold Euler angles, not positions. I want the names to describe what each value means and the misleading comment on trail pool matching corrected, with no change in behaviour.

In the aiming step, the catapult controller works out bunnyDragDistance as a horizontal gap. It then sets a local float called bunnyMinPos to the absolute x-gap between the min-position object and the bunny container, minus 140. That float is a distance, not a position, and it shares a name with the dragBunnyCS.bunnyMinPos transform it reads from. So the parabola size expression, (bunnyDragDistance - bunnyMinPos) * 0.03f * catapultRangeCoef, looks like it subtracts a position from a distance. I'll rename it bunnyMinDistance so the subtraction reads as distance minus distance, and so it no longer looks like the transform.

The return phase has an int bunnyFinishPos = 2. It is compared against bunnyDragDistance twice: once to show weapon selection when nothing launched, and once to reset to Idle. It is also a distance threshold, a "close enough to home" radius, so bunnyHomeDistance fits. The pull routine and UpdateCatapultFiringRotation have the opposite kind of problem. bunnyPullDuration and rotationDuration are multiplied by Time.deltaTime as a lerp factor, and the existing comment already says a high value makes the pull faster. A duration would work the other way, so I'll call them bunnyPullSpeed and rotationSpeed. For catapult #3, tempVector and currentPosition are Euler angles fed into triangle.transform.eulerAngles. I'll rename them targetAngles and newAngles in both places that block appears. The second copy uses a literal 20 rather than the speed variable, and I'll leave that literal as it is.

The trajectory debug drawing is the least readable part. td is Vy*t + 0.5*g*t² evaluated at the time to the peak, which is the peak height. timeSegment is Vx * timeTotal, a horizontal range, not a time. sample is just the loaded ammo's transform. endWorldLocal is in fact a world-space point. The new names are peakHeight, flightDistance, ammoTransform and endWorld. The trail cleanup comment claims the pools are named "White"/"Black" plus "Pool", but the code compares against trailType.ToString() + "Pool". I'll reword the comment to describe that rule rather than list example names that may not match the enum.

I'm keeping this to renames only. I could pull the magic numbers (140, 0.03f, 2, 10, 20, 0.3f) into serialized fields, or merge the duplicated catapult #3 rotation into a helper. Either would shift behaviour or inspector setup, though, and this pass is about making the existing logic say what it does. The same holds for the #2 branch, which feeds Time.deltaTime * rotationSpeed straight in as an angle. It looks odd, but changing it is out of scope.

Edge cases are only about the renames themselves. Every local must be renamed at every use in its scope, or the code won't compile, or it could silently bind to a field of the same name. bunnyMinPos is the case to watch, because controllers.dragBunnyCS.bunnyMinPos must keep its name; only the local changes. Nearby scripts have the same kind of vague locals: a tempVector in the rope drawing, sp in the boss hit-mark scaling, dist2 in the mine range check, and a url parameter in the asset loader that actually holds a bundle name. I'll tidy those in the same sweep so the naming stays consistent.

Since nothing about behaviour should change, a test should check that things match. A given drag produces the same parabolaSize. The return cycle still goes Idle once bunnyDragDistance drops below 2. The pull and rotation lerps move by the same amounts per frame. The debug lines for the trajectory are drawn at the same world points as before.